In the data set export handler, the local holding the folder name used inside the zip archive is called `dir2`. That name says nothing about its role next to `dir`, which is the source path on disk. It should be renamed so the export code is easier to read and safer to change later. Export behaviour stays exactly as it is.

The export code builds two strings. `dir` is the folder on disk that gets zipped: either DataCustom itself or a DataSet_ folder under it. `dir2` is the root name that folder gets inside the archive, and it is passed as the second argument to `zip.AddDirectory`. The comment just above explains that this layout matters, because the import side expects a "DataSet_<name>" root. Even so, `dir2` reads like a second source directory. Someone editing this later could easily mix it up with `dir`, and that would silently break round-tripping with import.

I am renaming it to `dirInZip`. That describes what it is, and it fits the existing `dir` without my touching that variable too. This is a pure rename: the declaration, both branch assignments, and the `AddDirectory` call. The values and the logic stay the same, so there is no edge case to consider. Since `dir2` is local to this handler, nothing outside it needs updating. An existing export/import round-trip test, if there is one, should keep passing unchanged.